The friend list test only checks the first friend's name before removing one. It does not check the friend count in the footer ("Friends 1/20") or the rank line on the first entry. A regression that leaves those labels blank or wrong would pass unnoticed. The test should pin both.

Today the friend list test goes to the hub list, reads the name label of entry 000, and expects "Alice". It then taps the entry, opens the remove confirmation and checks its text. Nothing checks the footer count label under UI/Under/Num or the Label_FriendLank label on Line_01 of the entry, so wrong text in either would go unseen. The monster tests get the same kind of check for their count and team page labels, so this belongs to a wider effort to cover these labels.

I am using the existing Route.Label helper with literal expected strings rather than building the text from server state. "Friends 1/20" and "Rank 12" probably follow from the stubbed server's fixed friend data and capacity, and that still needs a look. The checks must run before the remove flow, while the list still shows one friend; afterwards the count would change.